The sprite-region definitions across the runtime atlas classes are typed as `YH` and built through `YH.EB`. Neither name says what the value is. It is made more confusing because `EB` is also used as a property name in several of these classes, so `EB` returning `YH.EB(...)` reads like recursion. Anyone adding or adjusting a region has to dig to learn what the type and factory mean. The region type and its factory should have descriptive names, and every region's coordinates, sizes and flags should stay exactly the same.

Today every property in these atlas classes is declared as `YH` and returns `YH.EB(x, y, width, height, flag)`. The arguments come from `ScaledX.BB` and `ScaledY.BB`, and the last one is a boolean. In this file the region properties are AB through EB, and EB itself returns `YH.EB(...)`. It is not recursion, because one is a static factory on the type and the other is a property on the atlas class, but it reads like recursion at a glance. The type is meant to be a sprite region inside a texture, so I am renaming it to `SpriteRegion` and its factory to `Create`. What the final boolean means is still unclear to me, so I am leaving it as a positional argument and not naming it here.

I considered only swapping the type name and keeping `EB` as the factory. That would leave the `EB => X.EB(...)` collision in place, so both names change. The property names AB, BB and so on stay as they are, because callers throughout the project probably reference them, and renaming them belongs in a separate change. In this file the properties use block-bodied getters and stay that way. Only the return type and the factory call change. All literal values, such as 120 by 122 cells and the 97 by 98 frame at x = 240, must stay byte-identical.

The type definition itself, and every call site that names `YH` or `YH.EB`, has to move together, including other atlas classes like AR, BR, CND and JR. A leftover reference should show up as a compile error. A test should create a few regions, for example this class's EB and DB and a flagged one such as JR.AB. It should then check that position, size and flag match the previous values, so the rename is known to be purely mechanical.